Level 3 has no test that checks the falling piece's rotation near the edges. A vertical bar pressed against the right-hand wall, or still partly above the visible field, should refuse to rotate. Once it is fully in the field with room around it, it should turn to horizontal. Without a test pinning this down, a regression could let pieces clip through the wall or the top border unnoticed.

The test harness has `DropAt`, which steers the falling block to a column and then holds DownArrow until the pile changes. For a rotation test I need the steering without the drop, so I'll split the column loop out into a public `MoveTo(column)` and have `DropAt` call it before its drop loop. The alternative, pressing arrows by hand in the test, would copy the guard logic: stop when the column no longer changes, and cap the attempts at 30.

The new test starts mission 2 (level 3) and eats the sign. It holds on to the `m_BlockLayer` `ViewContent` reference and moves the bar to column 22 so it sits against the wall. After an UpArrow, `Assert.Same` should still hold, meaning the content was never replaced. Next it moves to column 10 and waits until `Coordinate.pointLine` is no longer above 11. A rotation there should still be blocked by the hidden top border. After another 0.5 s wait, a third press should leave every point on pointLine 0, which is a horizontal bar. This relies on a blocked rotation keeping the same list instance, which I should check. While here, I'll also switch a count-of-one assertion to `Assert.Single`.